Jackpot packets from the server are not decoded on the client. The purchase result, the jackpot bank amount, the enabled/disabled state, and the in-room jackpot win notice all arrive but go unhandled. The jackpot UI therefore never updates, and these messages should be decoded like every other server message.

PacketDataManager keeps a dictionary that maps command IDs to decoder functions, such as SERVER_ONLINE_AWARD_ANS to OnlineAwardInfo.DecodeOnlineAwardInfo. Whatever decodes a whole packet probably looks up its command ID there. The jackpot commands have no entries, so their bodies are never turned into data objects. I'm adding four entries that point at the existing decoders: BuyJackPotInfo, JackPotBankInfo, JackPotEnabled and JackPotPrizeInfo. The win-on-room message already has a named constant, SocketCMD.SC_WIN_JACKPOT_INFO_ON_ROOM, so I use that.

For 16437, 16439 and 16588 I don't know of any named constants in DefineFactory or SocketCMD, so for now I use the raw numbers. The cleaner choice would be to define constants, but I still need to check whether matching ones already exist. I also need to make sure none of these IDs clashes with an existing key, because a duplicate would make the static initializer throw. A test should decode a sample packet for each of the four IDs and check that the right data type comes back.